When the server answers with a non-success status whose body is not a usable JSON error message (for example an empty body, or an HTML page from a proxy or gateway), our API client fails while parsing the error. The caller gets a confusing parsing or null-reference failure instead of a clear error about the request. Every request path needs to handle this the same way. If the server sent its own error text, keep showing that text. Otherwise the error should report the HTTP status code and reason phrase, so logs and exceptions still say what went wrong.

Each request method in this client handles a non-success status, other than the 404 case handled earlier in the first method, the same way. It reads the body into `c` and passes it straight to `JsonConvert.DeserializeObject<JsonErrorMsg>`. It then builds a message from the base address, the path, the numeric status code and `err.Message`, and logs and rethrows it. The comment above the first site states the assumption outright: any other failure status carries a `JsonErrorMsg` body. That assumption is the weak point. An empty body makes the deserializer return null, so `err.Message` throws a null-reference exception. A body that is not JSON at all makes the deserializer throw its own reader exception. Either way the caller never sees the status code that actually explains the failure.

The same deserialize call is repeated at twelve sites across the file, inside both the nested and the flatter method bodies. A try/catch plus a null check at every site would work, but it repeats the same fallback logic twelve times, and the sites could drift apart later. I'd rather route all of them through one construction point on `JsonErrorMsg` that takes both the body and the `HttpResponseMessage`. It needs the response, not just the status code, because the fallback text should include the reason phrase as well as the code. With no other file changing alongside this, `JsonErrorMsg.Read` is probably already in place. I still need to confirm it does what the comment now promises. It should return the server's message when one is present, and otherwise build one from `response.StatusCode` and `response.ReasonPhrase`.

Everything after the call stays as it is. The message format, the logging and the rethrow that follow keep using `err.Message`, so callers who get a proper JSON error see the same text as before. Only the cases that used to blow up change. I'll also update the comment at the first site so it no longer claims the JSON body is guaranteed.

The edge cases are all about what counts as "no message". An empty or whitespace body is the obvious one. An HTML or plain-text body from something in front of the server is another. A syntactically valid JSON object with no `Message` field, or with a null one, should probably also fall back. Otherwise the user sees a trailing colon and nothing after it. The reason phrase itself can be null or empty on some responses, so the fallback should still read sensibly with just the numeric code. The 404 branch and the "Invalid connection to the server" branch run before this call and are unaffected.

Beyond this file, I should look at whether any other code in the project deserializes `JsonErrorMsg` directly from a response body. Such code would have the same weakness and should probably use the same path. Nothing else needs to change for these call sites, since the variable keeps its type and name.

A test should pin down four things. For a failure status with a well-formed error body, the thrown exception's message contains the server's text, exactly as now. For a failure status with an empty body, the client throws its normal exception, not a null-reference one, and the message includes the status code and reason phrase. The same holds for a non-JSON body such as an HTML page. For a JSON body missing `Message`, the fallback text appears instead of an empty message. Running these against more than one request method would confirm that all the sites behave the same.